The scripting check that clones a platform function into a system reports wrong results. After cloning, it should confirm that the original platform function still has its parameters and still points at the platform guid. It should also confirm that no variables refer to the cloned function's parameter guid. Today it reloads the function from the selected system and looks up variables by the wrong guid, so it can pass or fail for the wrong reasons.

After cloning, the check reloads the original function by name. It passes Globals.Active.SelectedSystem.Name to GetFunctionByName. That returns the function as it sits in the selected system, which is probably the clone itself, so comparing its Parameters count to paramCount and its guids to the platform guid proves nothing about the original. The platform scope is selected with the "nosys" name, so the reload should pass that. Further down, GetVariablesByFunctionParameterGuid is called with sysGuid. The intent is to confirm that nothing is tied to the new element, so it should use newGuid, the cloned element's guid taken from dtoFunc.ElementGuid.

A test should clone a function that has parameters. It should then assert two things: the platform-scope reload keeps the same parameter count and platform guids, and the variable lookup on the new guid returns none. I still need to check whether sysGuid is used elsewhere in this method before leaving it as it is.